The toolbar-button row header cell used by the score board grid is hard to read. Its static visual-style elements are called _eldd and _elsb, its layout rectangles m_ddr and m_sbr, its classic-mode state is oldState, and Clone works through a variable named ocell. None of these names says whether it refers to the main button or to the drop-down arrow. I want the names to describe their roles, so the paint and click code can be followed without decoding abbreviations. The cell's drawing, layout, hit-testing and cloning must behave exactly as they do now.

The cell keeps two static VisualStyleElement fields. _eldd is set to ToolBar.DropDownButton.Normal and _elsb to ToolBar.SplitButtonDropDown.Normal, and they share one VisualStyleRenderer. UpdateMembers splits the display rectangle in two. m_ddr is everything except the right 12 pixels, and m_sbr is that 12-pixel strip on the right. Paint draws both with the renderer when one exists. Otherwise it falls back to ControlPaint, using oldState as the classic ButtonState. The click handler calls OnClick when the mouse is in m_ddr and shows the context menu when it is in m_sbr.

The code works, but the names hide the design. "ddr" and "sbr" are short for the visual-style elements, not for what the user sees. In fact the "drop-down" rectangle is the clickable main button and the "split button" rectangle is the arrow, so the naming is close to backwards. "oldState" sounds like a previous state, when it really means the ButtonState for the classic, non-themed path. "ocell" in Clone is just noise.

I'm going with role-based names. The elements become _buttonElement and _arrowElement, the rectangles become m_buttonBounds and m_arrowBounds, oldState becomes classicButtonState, and ocell becomes clone. I'm deliberately not naming them after the theme parts, such as dropDownElement or splitElement. That would keep the confusion: anyone reading the click handler wants to know which area fires Click and which opens the menu. I'm also leaving the structure alone. Paint has the same renderer block in both the Normal and Hot/Pressed branches, and a shared helper is tempting, but that is a separate change. Here I only want renames that are easy to review.

A sibling cell class has the same fields, and its local is buttonState2. It should get the same names, including classicButtonState, so the two classes read alike. The textbox control's m_exprValue, w and w2 and the type converter's Interface, proplist and proplist2 are the same kind of problem, so I'll rename them in the same pass. All of these are private fields or locals. I still need to search the project for any other use of the old names, such as a partial class or reflection-based access, before I count this as contained.

The edge cases are about behaviour I must not touch. The order in which state is set still has to let pressed win over hot. Classic mode still offsets DrawButton by 2 on X and 1 on Y in this cell. In classic mode the Normal branch still draws only the arrow, starting at Y+1. The renderer still has to be retargeted through SetRenderer before each DrawBackground call. I'll do each substitution on its own so I don't swap button and arrow by mistake in any ControlPaint call, which is the one way this rename could break visibly.

There isn't much to unit-test, since there is no new logic. A useful test builds the cell, calls UpdateMembers with a known rectangle, and checks two things: a point in the left area raises Click, and a point in the right 12 pixels opens the context menu rather than raising Click. A Clone test should check that Click and copies of the context menu items carry over. After that, a build and a quick look at the grid in both themed and classic rendering should confirm that nothing drawn has changed.